The purchase view model keeps a flag saying whether the trial has been extended, but nothing uses it. It widens every trial update call and suggests the UI acts on it. Remove it so the view model holds only the trial state the UI uses.

Today the purchase view model stores four pieces of trial state: length, days left, whether the trial is extended, and whether it has expired. Each one is exposed as a notifying property. Copy pulls all four from a UserProfile and passes them to UpdateTrial, which sets each property. The extended flag is probably not bound or read anywhere in the UI, so it is dead weight that still shapes the signature. I am dropping the backing field, the TrialIsExtended property and the parameter from UpdateTrial, and Copy will no longer read profile.TrialIsExtended.

I leave UserProfile alone, since other code may still read it there. The window's UpdateTrial keeps its four-argument public signature, so callers outside it are unaffected; only its forwarding call to PurchaseVm changes to pass three values. I still need to check for any XAML binding or other caller that uses TrialIsExtended or the old overload. A test should confirm that Copy and UpdateTrial still set length, days left and expired correctly and raise change notifications.